Across the IFC enum wrapper classes, such as the sensor, chimney and burner type enums, the public virtual method that widens the typed `getValue()` result to `java.lang.Enum` has an unreadable, meaningless name. It shows up in stack traces, reflection and any subclass that overrides it, and tells readers nothing. It should have a name that says what it does, applied the same way in every affected class.

In this file's two nested classes, the public virtual method `__nb129fa9544914a1db8f5f131` returns `this.getValue()` typed as `java.lang.Enum`. It carries the Bridge and Synthetic modifiers and is hidden from the editor. The explicit `IfcSensorTypeEnum.getValue()` implementation is marked `HideFromJava` and forwards to it, so interface callers reach the typed getter through it. The behaviour is fine. The problem is only the name: it says nothing, and it is hard to grep or mention in a review. The same name is used in other enum wrappers too, including IfcChimneyTypeEnum, IfcBurnerTypeEnum and IfcTaskTypeEnum.

I'll rename it to `getValueBridge` in both classes here and in every sibling class, updating each forwarding call in the same step. I'm keeping the method virtual, keeping the forwarding path, and leaving its attributes as they are. Overrides of the typed `getValue` still need to be honoured through the interface path, as one sibling's comment notes. Because the method is public virtual, I still need to search the whole project for any other callers or overrides of the old name so none are left behind. A test should call `getValue()` through the interface on each wrapper and check that it returns the same constant as the typed `getValue()`.